The RVOL volume script test leaves behind the alert window that the script's alert opens. An earlier test may have started the script builder in that window. The window should be closed inside the test, so that its table is released properly and not left to the finalizer.

The test runs Volume.RVOL with useRVOL on and a trigger of 1.2 over five bars. With volumes 100, 150, 120, 200 and 90, bar four's ratio passes the trigger, so the script's alert fires. That alert opens the program's alert window, a ProjectWizard.ScriptAlertScreen. An earlier test may have started the script builder there, and the test never closes the window. The window and its table then live on until the finalizer collects them, which can disturb later tests.

I will close every open ScriptAlertScreen right after the run, before the value assertions. I find them through Application.OpenForms, filter with OfType, and copy the result with ToList so that closing a form does not change the collection while I walk it. Closing every one of them also covers the case where an earlier test left one open.

The assertions on the indicator's values stay as they are. The test should still check that bar four gives positive 200 and bar five gives negative 90. It should also leave no alert window open when it ends.